In the bank-account step of sign-up, tapping Continuar before typing a Nequi account number should not crash the page or store anything. The server should refuse the update, the user should see an alert, and the account should stay unset. This needs a test.

In InfoBanca, Continuar passes txtcuenta.Text straight to SecureStorage.SetAsync and to Inscripcion.ActualizaCuenta. When the user never types in the field, Text is probably null, and that null then goes into storage and into the request. Falling back to an empty string with ?? "" keeps both calls well-defined. The server then decides whether the account is acceptable, so I am not adding a client-side guard that could drift from the server's rules. I have not yet checked where the alert comes from on the false branch, and that needs a look.

In the inscription test, right after "¿Número de cuenta?" appears, I tap Continuar with the field empty. The test expects the alert "Al actualizar # de cuenta" and asserts that the user's CuentaBancaria on the server is still null. It then goes on to type 3001234567 and reach CertificadoCuenta, which shows the page recovers after the refusal.